StyledLookResource keeps a tag list but cannot add, check or remove tags through its own members the way the skintone resource can. Tag-editing code therefore cannot treat styled looks like other tag-bearing resources. It should support the same operations, with a category required when adding.

Today StyledLookResource exposes its Tags collection, and ITagList.Tags casts each entry to ITagItem lazily. It has no members of its own for adding, querying or removing tags, so callers have to reach into Tags directly. I'll give it thin wrappers that delegate to Tags.AddTag, Tags.HasTag and Tags.RemoveTags, keeping the same shape as on the skintone so shared tag-editing code can call either. The category parameter is an optional nullable TagCategory to match that signature, but the underlying AddTag needs a real category, so I pass category.Value. Calling it without a category throws, and I'll say in the doc comment that a category is required. The swatch interfaces probably now use the WPF Color, so this file also needs System.Windows.Media.

A test should add a tag with a category and check that AddTag's return value is passed through and HasTag then finds the tag. It should also check that RemoveTags with several values clears them, and that calling AddTag with no category throws rather than silently picking a default.